Subclasses in the interpreter do not behave correctly with respect to their superclass. A class's code cannot resolve variables declared in its superclass. The superclass's static variables may not exist yet when the subclass loads. Static-only lookups that fall through to the superclass ignore the caller's static requirement. Inherited variables and statics should work as users expect.

Right now ResolveVariable returns null as soon as it finds nothing locally, so a name declared only in the superclass never resolves. Load starts evaluating this class's classVariableDeclarations straight away, even if SuperClass has not been loaded. In that case the parent's statics are missing while the child's initializers run. GetVariableInfo does delegate to SuperClass, but it always passes TriState.False as mustBeStatic. That throws away whatever constraint the caller asked for, so a static-only lookup can return an instance variable from the parent.

I'll make ResolveVariable fall back to SuperClass.ResolveVariable. GetVariableInfo will forward mustBeStatic unchanged. At the start of Load, if the superclass is not IsLoaded, I'll initialize it when context.GetState has no state for it, drive its Load, and return false so this class's load resumes on a later step. This avoids loading the parent recursively in one call and fits the stepwise evaluation that Load already uses. Whether callers re-invoke Load after it returns false still needs a check. Tests should cover a subclass reading a parent static during its own static initialization, a chain of three classes, and a static lookup that must not match a parent instance variable.